The DALI selection objects in the property editor take the concrete SceneToolManager from Sympholight.Wave3D.Tools in their constructors. That ties the layout model to the Wave3D implementation. They should accept the scene tool manager through an interface instead, so the property editor stops depending on the concrete 3D tooling and can be built and tested against any implementation.

DaliOsmInputButtonSelectionObject's constructor takes a concrete SceneToolManager imported from Sympholight.Wave3D.Tools. It only passes that value straight to its base, along with the layout, indices, undo manager, DALI manager, focus delegate and group. The sibling classes have the same shape: the ballast, PIR, light sensor and the two standard-input classes. So the whole family pulls in the concrete Wave3D type even though none of them appear to use anything beyond what the base needs. I'll switch the parameter to ISceneToolManager from Sympholight.Interfaces.Wave3D.Tools and change the using directive to match.

This only compiles if the shared base constructor also takes ISceneToolManager. It probably does as part of the same effort, but I still need to check that, and also check that every caller passes something that implements the interface. Anything in the base that calls SceneToolManager-specific members will need those members on the interface. Behavior stays the same. A test should confirm that the selection objects can be built with a stub ISceneToolManager and that the stub reaches the base.